The application's name, "3次元地質・地盤モデル継承シート", is typed out as a literal caption in nearly every MessageBox across the code base. The common item ID "CM0000001" is likewise repeated in many places. If the product is renamed, or if the ID that marks the common/management-number item changes, someone has to hunt down every copy by hand, and a missed one leaves a dialog with the wrong title or a check that quietly stops matching. I want the dialog title and the common item ID each to come from one shared place, with no change in what users see or how validation behaves.

In the definition-file loading code, each validation failure calls MessageBox.Show with a hand-built message and the literal caption "3次元地質・地盤モデル継承シート". This covers layout mismatches for the legend and output-template sheets, duplicated values, unset data types, invalid input classes, a missing common ID, duplicated 照査項目/照査内容, and so on. The type 6 definition check also marks existsWordItem only when itemId equals the literal "CM0000001". Later it refuses the definition with "に共通IDがありません" if that flag is still false.

Neither literal has any local meaning. Both are project-wide facts. The same caption appears in the confirm and error dialogs of the input forms. The same ID is used as the page-break and management-number row, and also in the registration code that reads comId. So the correct fix is to give each one a name in the shared helper class that the code already uses, ClsComLib, which holds CnvObjctValueToString and GuidToString64. That gives ClsComLib.COM_TITLE for the caption and ClsComLib.COM_ITEM_ID for the ID. I could add a private const per file instead, but that only moves the duplication around. Reading the title from assembly metadata or a resource file is more machinery than this needs, and it would change how the string is resolved. A plain constant with the exact same text changes nothing at runtime.

Within this file the work is mechanical. Every MessageBox caption argument here becomes ClsComLib.COM_TITLE, and the single comparison becomes ClsComLib.COM_ITEM_ID. I will leave the message bodies exactly as they are, including the oddities. The "に共通IDがありません。(" text has a stray opening parenthesis, and one row number is reported as row - 1. Fixing those belongs in a separate change, and mixing them in would blur the review. The MessageBoxButtons and MessageBoxIcon arguments stay OK and Error everywhere in this file.

The other places need the same treatment, or the refactor is only half done. That means the type 6 edit form's YesNo confirmations, its error messages and its two "CM0000001" checks. It also means the type 1 form, which calls SetItemConfValue with the ID, makes the management-number row read-only, and shows its dialogs. The registration routine reads comId through GetItemConfValue. Its status-bar format strings and the "UI0001"/"UI0006" configuration IDs are also worth moving into ClsComLib while I am there. I will grep the whole solution for both literals afterwards, because any copy that survives will drift the first time the constant changes.

For edge cases, the constant's text must match the old literal character for character: the half-width digit, the full-width middle dot, and no trailing space. Otherwise dialog titles change or the ID comparison starts failing. The ID comparisons are ordinal string equality, so COM_ITEM_ID must be exactly "CM0000001". I will declare both as const rather than static readonly. That makes them compile-time values with the same semantics as the literals, and they stay usable in switch labels if that is ever needed.

A test should pin both constants to their current values, so that changing them is a deliberate act. It should also load a definition sheet whose type 6 block contains the common ID and check that validation passes, and load one without it and check that validation fails. That confirms the existsWordItem path still matches. A manual pass that triggers one layout error and one confirm dialog will show that the captions are unchanged.